Several recompiled function epilogues restore the stacked return address, but they set the CPSR Thumb bit from bit 0 of whatever is currently in R14 rather than from the address actually being returned to. R14 is not updated by that load, so its bit 0 is stale. When it disagrees with the return address, execution resumes in the wrong instruction set and the emulated state goes wrong. I want the mode bit after every such return, in this handler file and the others with the same pattern, to match bit 0 of the address that was popped.

Each of these return paths reads two words off the stack. ctx.R4 gets the first. The second goes into a local such as ret_0x020d6f80 or ret_0x020d6fc4, which feeds CPUTiming.JumpCycles along with its bit 0 as the Thumb flag. Then ctx.R13 moves up by 8, and a switch runs an IndirectJump/TailJump dispatch. After that, ctx.WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1u) << 5. Nothing on these paths assigns ctx.R14 from the loaded word, so the T bit comes from whatever the link register held before, which is unrelated to where we are returning. The cycle accounting already treats the popped word as the interworking target, so the timing and the mode bit can disagree. That inconsistency is the bug.

The fix is to derive bit 5 from the same local that the jump-cycle calculation uses. In this file there are five return sites. For four of them, the ret_ local is probably already in scope at the WriteCPSR call, because nothing else changes around them, so swapping the operand is enough. The fifth, at resume_0x020d7022, declares ret_0x020d6fc4 inside a do { } while (false) block. The comment there explains the block: an ordinary return breaks past the dispatch switch to the mode update. So the local is out of scope where the CPSR write happens.

For that site I could move the WriteCPSR inside the block, but that defeats the purpose of the block, because break would skip it. I could also assign ctx.R14 from the popped word so the existing expression works. That would change register state the load does not touch, and any code that later reads R14 would see a different value. Hoisting the declaration above the do and turning the inner line into a plain assignment keeps the control flow exactly as it is. It also touches nothing but the mode-bit source. The assignment sits at the top of the block, before any break, so C# definite assignment is satisfied. The resume_0x020d7022 label comes before the new declaration, so jumping to it still works.

The same defect shows up in other handlers with the same shape: a popped value held in a block-scoped local such as switchValue, __sweep_target, _rlist_spsr, or_lr or newLr. Each of them needs the same hoist and the same operand swap. A couple of them have comments saying the Thumb bit follows r14, and those should say "the return address" instead. The remaining files with this pattern still need a look to confirm none are missed.

Edge cases are limited. Whether the popped address is odd or even, bit 0 now decides the mode directly, which is what interworking returns expect. In the tail-jump branches the dispatch may leave early, but when control does reach the WriteCPSR, it should reflect the same address that was dispatched. Masking with 0xff and clearing bit 5 first stay the same, so other CPSR bits are untouched.

A test should enter one of these handlers with ctx.R14 and the stacked return address disagreeing in bit 0, in both directions. It should take an ordinary return through the epilogue and assert that CPSR bit 5 equals bit 0 of the stacked word, not of R14. It should also check that R4 and R13 are restored as before, and that ctx.R14 is left unchanged by the return.